Several shared enums still carry alias members that only duplicate existing values under other spellings, such as FlashContents.Firmware, Flash_Config and Settings, and FirmwareExportType.StandAlone. Callers should use the single canonical names so each value has one spelling and the duplicates can go away.

In this file, custom firmware generation checks contents.HasFlag(FlashContents.Firmware) to decide whether to start from Firmware() or from an empty HexFile. It checks FlashContents.Flash_Config to decide whether to add the config script. The save switch also matches FirmwareExportType.StandAlone. In the IO enum file, Firmware and Flash_Config are just aliases equal to Program and Config, and they are being dropped. The FlashContents aliases All, FIRMWARE_ONLY and Settings, the GPOMode and interface aliases, and several others go as well. Once the aliases are gone, this code would no longer compile.

I could keep the aliases, but then every value keeps two or more names. Switching callers to the canonical names is the cleaner option. The Si55xx code needs the same fix (Settings, StandaloneFirmware), and so do the Si538x Misc code (FIRMWARE_ONLY) and the WizardButtonID and SPIMode callers. The behaviour here should not change: Program alone gives firmware only, Config alone gives a config-only image, and Both gives both. A test should check all three flag combinations and confirm the StandAloneFirmware export path still runs. I still need to check that StandAloneFirmware is the name the FirmwareExportType enum actually declares.